In the high-score scroll handling of the menu screen, the field `nextHighScorePage` reads like a page number or index. In fact it holds a timestamp that throttles paging. Rename it so the name says it is a time, which keeps readers from misusing it as a page counter.

Today `HighScoreScrollbarValueChanged` starts `StartLoadHighScore(mode)` under four conditions: nothing is already loading, the vertical scrollbar value is at or below 0.2, the mode is not "local", and `Time.unscaledTime` is past `nextHighScorePage`. It then sets `nextHighScorePage` to the current unscaled time plus 2 seconds. So the field is a cooldown deadline in seconds, yet its name suggests "the next page to fetch". That is especially confusing next to paging logic, where someone could reasonably look for a page counter. I'm choosing `nextHighScorePageTime` because it says both what it gates and that it is a time.

This is a pure rename. The comparison, the 2-second interval and the 0.2 threshold stay exactly as they are. The comment that mentions the field has to be updated to the new name too. The field is private, so any other uses are probably confined to this class, though I'll still search the class for stray references. No behavior changes, so no new test is needed beyond confirming that paging still throttles as before.